The clean-up tool for orphaned SharePoint users misspells "orphaned" throughout its own code. The local lists in the processing methods are called OrphandedUsers, the lists built by the GetOrphanedUsers overloads and filled by AddUserToOrphanedUsersList are called OrphandUsers, and the region marker after the removal code reads CleanOrphandedUsers. The names differ from the method names they sit next to and from each other, which makes the code harder to read and to search. All of these should be spelled "Orphaned" consistently. What the tool does and what it prints must not change.

The tool walks a site in ProcessWeb, then its lists, folders, subfolders, subwebs and groups. For each object it calls a GetOrphanedUsers overload to build a list of users with no user profile. Then, depending on blnTestMode, it either passes that list to CleanOrphanedUsersFromObject or prints it with WriteTestModeData. The methods themselves are spelled correctly, but the variables holding their results are not. The callers use OrphandedUsers, and inside the GetOrphanedUsers overloads and AddUserToOrphanedUsersList the list is OrphandUsers. So one concept has two wrong spellings next to correctly spelled method names. Searching for "Orphaned" misses the variables, and searching for either misspelling finds only half of them.

The fix is a pure rename. Every OrphandedUsers and OrphandUsers local, and every parameter of those names, becomes OrphanedUsers. The #endregion CleanOrphandedUsers marker becomes CleanOrphanedUsers. I want one spelling, the one the method names already use, so that every mention of the concept reads the same. Shorter names such as orphans, or converting the locals to camelCase, would also remove the typo. But they would put a second naming style next to the method names and widen the change, so I keep the existing PascalCase shape and only fix the spelling.

Most of these are locals declared inside a method, an if block or a foreach body, so each rename stays inside that scope. In AddUserToOrphanedUsersList and the WriteTestModeData overloads the name is a parameter, and C# callers here pass arguments by position, so the rename does not touch them. I need to make sure no method in this class already has a local or field named OrphanedUsers that would clash with the new name. Every method involved declares only this one list, so a clash is unlikely, but I will confirm it in the parts of the file I am not editing, including CleanOrphanedUsersFromObject.

No string literal uses the misspelling. Console output such as "User to delete: ", "Removed user: ", "Site Name: " and the group, list and folder headers stays exactly the same, so anything that reads the tool's output is unaffected. The region label is not compiled and only changes how the region appears in editors. The #endregion text now matches the correctly spelled method names, but I should check that its opening #region says the same thing, or fix that line too.

The other overload bodies keep their checks exactly as they are. HasUniqueRoleAssignments still guards list and folder processing. Only role.Member entries that are SPUser are checked. profileManager.UserExists(user.ToString()) still decides whether a user is orphaned. The blnTestMode branch still picks between removal and reporting. Nothing in that logic refers to the variable names by string, so there is no reflection or serialization to update.

For verification, the project must build cleanly, which shows that every use of a renamed declaration was renamed too. After that, a search of the source for "Orphand" should return nothing. A run in -testmode against the same site collection should print the same lines as before. That is the behavioural check that matters, because the tool's only observable output, apart from the removals themselves, is that console text.